The site has no working user accounts. Visitors cannot register or sign in, and an administrator cannot list, remove or assign roles to users. The Login and NewUser module pages exist, but the data layer gives them nothing to read or write. I want a visitor to be able to register and then sign in and out, with bad input refused. An admin should be able to manage users and their roles.

The data-access class wraps each stored procedure in a one-line method. `Call` returns a DataSet and `Table` returns a DataTable, and pages reach the database only through these wrappers. None of them touch users or roles. That means Login and NewUser have no way to look up a user by name for authentication, insert a new account, save roles or delete a user. I'll add wrappers for ZALDANO_USER_AUTH, ZALDANO_USER_SELECT, ZALDANO_USER_INSERT, ZALDANO_USER_ROLE_SAVE, ZALDANO_USER_DELETE and ZALDANO_ROLE_SELECT, following the existing style. The hash and salt come from the new helper methods. The procedures themselves still need a look to confirm their parameter order.

The select procedures take an optional ID, so each gets two overloads. One passes `DBNull.Value` and returns every row for the site. The other filters by the given ID. Roles go to ZALDANO_USER_ROLE_SAVE as a single string, which is probably delimited; that matches how Application_AuthenticateRequest reads roles from the Forms ticket, split on ';'. Auth returns a DataSet, which probably means several result sets, such as the user row and their roles.

Tests should cover several things. Registration stores a user that can then sign in, and a wrong password gives "Invalid ID or Password. Please try again." Validation messages block the insert. A non-admin sees no admin links. An admin can edit roles and delete users. The NewUser edit form must show USER_DISPLAY_NAME, not USER_NAME.